The shared data-access and exception-handling library now uses new, more descriptive names for exception-handling modes, field type codes, message numbers and database kinds. Several modes that meant "swallow the error" have been folded into one. The tables code still uses the old names, so it no longer builds against the library. The parts and assembly cost table needs to move to the current names without any change in behaviour: the cost sums still return 0 on error, unreadable parts are still skipped, delete errors still reach the caller, and an assembly still cannot be saved as a part of itself.

This table class is built around one loop. It fills a DataSet with the part rows, reads each part into the shared Articles handler, and adds up quantity-weighted values. Each part read passes the Silent handling mode, so a part that cannot be read adds nothing and raises nothing. Each cost method catches any exception, hands it to _clsExHandler with the Resume mode and returns 0.0, or 0 for the count-like method. The delete path is different: it uses Throw so the error reaches the caller. The line filter formats a number with the Float type code. Update refuses to save when ArticleId equals msIdArticle, and signals this with the message m20tryoverwrite.

All of these names belong to enumerations in the shared library. That library has moved to the names the other tables now use: IgnoreException for the swallow-the-error modes, ThrowException for rethrow, TypeDouble, TypeDate and TypeBoolean for the type codes, descriptive message names, and new database-kind names. Until every caller follows, the build fails, so this file has to change along with the related tables files.

I am keeping the change to a pure rename. Silent and Resume both become IgnoreException, because in this file they do the same job. After a Silent read, the code only checks the boolean result. After Resume, it returns a fixed fallback straight away. Neither needs anything beyond "do not rethrow". Throw becomes ThrowException. The existing comments about resuming and returning 0 and about passing delete errors on stay true, so I leave them as they are.

One risk needs a check before I rely on the new name. If the library's old Resume mode did something that Silent did not, such as writing a log entry or showing a message, then folding both into IgnoreException could drop that side effect for the cost sums. I will read the library's HandleException to confirm that IgnoreException does exactly what the old modes did here. If it does not, this is the one place where behaviour could quietly change.

The type-code change is straightforward. The value passed to CSqlVal is already DataHandler.CDouble(line), so TypeDouble matches what is actually formatted. The existing comment that "3" and "3.0" select the same position still holds. For the self-reference guard, the new message name AssemblyCannotContainItself describes the check better than m20tryoverwrite: a part whose ArticleId equals the assembly's own id is rejected before base.Update runs. The condition itself does not change. Any screen or test that matches on the message text should probably be checked, in case the library changed the wording along with the name. The other files use the same new names: the price and text lookups, the document loader with its database-kind switch, and the address-style properties that resolve terms and countries. That gives some confidence that the mapping is applied consistently across the project.

Tests should pin down the behaviour, not the names. A cost sum over a part list that includes an unknown ArticleId should equal the sum of the readable parts alone. A forced database failure inside a cost method should return 0.0 without throwing. A failing delete should still throw to the caller. Saving a part row whose ArticleId equals the assembly's own id should raise the self-containment error and leave the row unwritten. A line filter given as "3" and as "3.0" should return the same rows.